The shared enums used by the MPP test cases have been renamed to longer, descriptive member names. Examples are the time-unit members used with StaticHelpers.FormatTime and the S_ADC message type, whose new name is Simultaneous_Auxilory_Data_Control. This Extended Data Streams test still uses the old short names, so the project no longer builds. The test needs to compile against the new names and behave exactly as before. That means the same target-load and Tdts checks, the same message pairs, and the same report text and time formatting.

The file reports its results through StaticHelpers.FormatTime with the microsecond unit member of Units. It does this in two places. One is the target-load message, which maps the stable window from mean_starttime to mean_starttime + stable_duration. The other is every "Measured Tdts is …, Limit: tdts ≤ 5000ms" description. The TDTS validation gathers the non-tester messages after the last message of eds_360 through filterQimsgWithSADT, passing the S_ADC and S_ADT message types. The within-limit examples come from four getExpectedSequence calls, one for each ordered pairing of those two types. Only s_s is mapped, and the other three are added as descriptions.

The enum members this code refers to have been renamed in the shared model. The sibling test files are already moving to the new names: Units.ms becomes Units.MILLI, Phase_Type.PowerTransfer becomes Phase_Type.Power_transfer_Phase, and MsgType.PLA becomes MsgType.Power_Loss_Accounting. In this file, Units.us has to become Units.MICRO and MsgType.S_ADC has to become MsgType.Simultaneous_Auxilory_Data_Control. MsgType.S_ADT still appears under its short name in the code I am writing against, so I leave it alone. I should still confirm it exists in the enum after the rename. The new S_ADC name has to be spelled exactly as the enum declares it, including "Auxilory", or the build breaks again.

I could bring the old short names back as aliases on the enums instead. That would let this file stay untouched, but it leaves two names for every value, and the other test files are clearly moving to the descriptive names. Updating the references keeps the whole test suite on one vocabulary. The edit is mechanical: I swap identifiers inside the existing calls and interpolated strings, and I leave the control flow and arguments as they are.

Three things need care so that behaviour does not drift. First, FormatTime output must stay the same. That holds only if Units.MICRO means what Units.us meant, so I want to check its value and how FormatTime handles it. Second, the argument order in the four getExpectedSequence calls and in the filterQimsgWithSADT call must be preserved. The renamed type sits in different positions across s_s, r_s and r_r, and a slip would silently change which pairs are reported. I am not revisiting which pairings are requested here; this is only a rename. Third, the long interpolated strings must keep their text character for character, including the missing space before "from" in the r_r description.

Other files still need a look. Any remaining use of Units.us, Units.ms, MsgType.S_ADC or the old Phase_Type names elsewhere in the project will fail the same way. A project-wide search for the old identifiers is the quickest way to find them. Anything that works out a message type or unit from a string also needs checking, because msgType is interpolated into the descriptions. Such code may now produce the longer enum name in the report text, and anything that parses those reports should probably be reviewed.

A test should first pin down that the project builds. For a recorded capture, the test should check three things. The Tdts descriptions and the target-load message must keep the same numeric formatting as before. The filtered list passed to verifyTDTS must contain the same messages. The s_s, s_r, r_s and r_r sequences must pick the same first pair of each kind. Any change in the printed message-type names should be noted in the comparison rather than treated as a failure of the timing checks.